The PCB direction window still refers to the application's shared interfaces and module under their old Quadcept names (window, service, application and UI module). It also imports the message-resource holder as if it were a namespace. Those names no longer line up with the Renrano-named shared contracts that the rest of the UI is moving to, so this window needs to build and behave as before against the current names. That means the same document-change subscription, the same net-changed notifications and the same warning and information dialogs. Otherwise the UI project will not compile as a whole.

Right now PCBDirectionWindow keeps its parent as an IQuadceptWindow and takes one in its constructor. It casts that parent to IQuadceptService to reach DocumentManager.DocumentService. There it detaches and then re-attaches DockManager_ActiveDocumentChanged, so the handler is never registered twice. When a net's colour changes, or when the direction data is updated, it casts Application.Current to IQuadceptApplication and raises PCBDirectionNetChanged through OnNotifyEvent. Its search paths call QuadceptModule.UIDialog. That service shows the ObjectNotFound warning, builds the schematic-or-PCB target picker, and shows the NetColorApplied information message after the net colours are applied and the board is refreshed.

The sibling code I'm updating at the same time already takes IRenranoWindow, derives from RenranoWindow, casts to IRenranoApplication and calls RenranoModule.UIDialog. This window is the one still using the old names, so I'm carrying the same rename through here. I'm changing the field, the constructor parameter, the service cast, both application casts and every QuadceptModule.UIDialog call site. Call order and arguments stay exactly as they are. A type alias that keeps the old names alive would compile, but it would leave two vocabularies in the codebase, and the neighbouring files are clearly dropping the old one rather than aliasing it.

The second issue is the resource import. The file writes `using System.LM;` and then uses `Message.ObjectNotFound` and `Message.NetColorApplied` unqualified. Other files now write `LM.Message.E1055` and `LM.GetResource(...)`, which suggests LM is a type with a nested Message, not a namespace. A plain using directive can't import a type. A static using can, and it brings the nested Message type into scope. The other way would be to prefix every use with `LM.`, the way the other files do. I'm choosing the static import here so the several message call sites stay untouched and the change stays mechanical. I should still check that nothing else in this class or its base is named Message, because an unqualified Message would then bind to the wrong thing. `System.Renrano_.Message(...)` is fully qualified, so that call is not affected.

The cast to IRenranoService deserves a look. It is a hard cast, not an `as`, so any parent passed in must implement both IRenranoWindow and IRenranoService, or construction throws. That was equally true under the old names. I'm keeping it a hard cast instead of softening it, but the callers that construct this window need checking: they must now pass an IRenranoWindow, and the concrete main window must implement the renamed service interface. The application casts use `as` with `?.`, so a host that doesn't implement IRenranoApplication just skips the notification, as before.

Beyond this file, anything that implements IPCBDirectionWindow or creates a PCBDirectionWindow probably still passes the old window type and needs the same rename. The wider project should be searched for remaining Quadcept-named references and for `using System.LM;` elsewhere, so the whole build links up against the new names at once.

For verification, the build is the first gate. Behaviourally, a test should construct the window with a parent implementing both renamed interfaces. It should confirm that switching the active document triggers the handler once, not twice, and that changing a net colour raises exactly one PCBDirectionNetChanged through IRenranoApplication. It should also confirm that a search with no matches shows the ObjectNotFound warning and returns without opening the target picker. Applying net colours should refresh the board, show NetColorApplied and set IsDirty when it was false.